When a player picks the ladder plan's power bonus, the teams' power never goes up, even though the live, gold and GNL bonuses do raise their stats. The chosen power bonus should be added to every team's power so that the bonus pick actually has an effect.

In TeamMain, each team point is computed as a sum. Live, gold and GNL each take the POGMain.Instance value, then the team's resolution value, then the ladder addition from teamLadderAdd. Power is the only one that leaves out the global term: it is just myTeamResolution.resolutionTeamPowPoint plus teamLadderAdd.LPowerPoint. So the power bonus gets stored in POGMain.Instance.POG_powerPoint and is then never read by the teams. The smallest fix is to add POG_powerPoint to the power sum so it matches its three siblings. I don't want a separate path for it.

Alongside this I'm fixing LadderPlanButton. Its superNPC pick currently sets LadderPlan_is_fixtrue when it should set LadderPlan_is_superNPC. A test should do the following: pick the power bonus, advance a round, and check that a team's teamPowerPoint rose by exactly the bonus. It should also check that the paired gold bonus gets locked, and that the superNPC pick sets only its own flag.